Some startup and login code uses confusing local names. A local variable in the startup check is called `UserModel`, the same as its type and the static user property. A catch variable is called `Exception`, the same as its type. Readers can't easily tell which is the local and which is the type or static member. The names should follow ordinary camelCase conventions, and behaviour should stay exactly the same.

Right now the startup block declares `UserModel UserModel = DataAccessModel.GetUserModel(UserIdentifier)`. The comment beside it already has to explain that this is a local and that the static `UserModel` is assigned further down. Inside that block, `UserModel.Active` and `UserModel.Id` read like static access. That is exactly the ambiguity I want gone. The same applies to `catch (Exception Exception)` followed by `Exception.Message`. I'll rename them to `userModel` and `ex`. I could qualify the static member or pick a name like `savedUser`, but plain camelCase matches how locals are named elsewhere and removes the shadowing outright.

The one thing I must watch is the catch block. There `UserModel?.IsLogging` refers to the static member, not the startup local, which is scoped to its earlier block. So that reference stays untouched and only `Exception.Message` becomes `ex.Message`. The logic must be unchanged: an inactive saved user still calls `Environment.Exit(0)`, and a null user or `Id == 0` still resets `UserIdentifier` to 0.

I'm applying the same convention elsewhere in the change. In the login view model, a `LoginModel` held in a variable called `userModel` becomes `loginModel`. In the profile reload helper, `tempResult` becomes `userModel`. No new tests are needed. The existing startup and login paths should build and behave identically.